The Oracle AST emitter no longer compiles against the current keyword enums. The ANSI keyword enum now names its END member differently, so calls still using the old name fail. Unqualified references to the Oracle keyword enum inside the emitter also no longer bind reliably to the enum. Please bring the package, package-body and record-spec/character-set factory helpers back into a compiling state. They must keep emitting exactly the same keyword tokens in the same order as before, so that the generated SQL text and the AST shape stay unchanged.

The emitter helpers in this file build AST nodes by passing keyword tokens to internal Create… factories. They draw on two sources. ANSI keywords come from SqlEmit.Instance.Keyword with Miberia.AnsiSql.AST.Keyword members. Oracle-specific keywords come from Instance.Keyword with a bare Keyword.X reference, such as Keyword.Package, Keyword.Body, Keyword.Files, Keyword.Byteordermark, Keyword.Credential, Keyword.Endian, Keyword.Field_Names, Keyword.IO_Options, Keyword.Load, Keyword.Preprocessor, Keyword.Sizes and Keyword.Characterset. The package block-end helper also passes Miberia.AnsiSql.AST.Keyword.End.

There are two causes of breakage. First, the ANSI enum member for END is now End_. Related code elsewhere already uses End_ for compound triggers and CASE statements, and the ANSI OBJECT member is now referred to as Object. Here the only affected ANSI member is End, in CreateCreatePackageBlockEnd's wrapper. Second, the bare Keyword.X form is fragile inside this class. Instance.Keyword is a method, so a simple name Keyword in this scope probably resolves to the method group before it reaches the Miberia.Ora.Sql.Ast.Keyword enum. That makes Keyword.Package an error rather than an enum access. Sibling emitter code has the same issue and fixes it by writing Ast.Keyword.X.

I will qualify every Oracle enum reference as Ast.Keyword.X. Since the file sits in namespace Miberia.Ora.Sql.Ast, Ast should bind to that namespace and avoid both the method-group clash and any clash with the ANSI enum, which is also called Keyword. I considered spelling out Miberia.Ora.Sql.Ast.Keyword in full, as the ANSI references already do. That would work, but it makes already long argument lists longer. Ast.Keyword matches the style used in the neighbouring emitter files. A using alias would be another option, like the parser's OraKeywords alias, but it would not match the Ast.Keyword style of the neighbouring emitter files. For END, I will switch to Keyword.End_ and leave the fully qualified ANSI form alone.

Edge cases: only the enum lookup should change, never the chosen member. Byteordermark is used twice, once for CreateRecordSpecByteorder and once for the misspelled CreateRecoredSpecByteorder. Both must keep that member. I won't touch the odd Recored name here, because renaming a public helper is out of scope. The ignore branch in the all-files helper still yields either the ANSI Ignore keyword or an empty option. The character-set helper still pairs Characterset with the ANSI Equal operator. I need to check that every member named here actually exists on the Oracle enum under exactly that spelling, because a qualified reference to a missing member fails just as loudly.

Other places need the same treatment. The parser's keyword helpers move to aliases and corrected member names: XMLTag, Byteordermark, String, and Operator.Equal instead of Operator.EQ. The static shared keyword mapper field and some unused usings go away there. Other emitter files get the same Ast.Keyword and End_ fixes. I should grep the whole project for Keyword.End, Keyword.Object_ and bare Keyword.<Oracle member> inside emitter classes, because leftovers will only appear when the build runs.

For tests, I want each touched helper to produce the same keyword sequence as before. Package spec should give CREATE, optional OR REPLACE and EDITIONABLE, PACKAGE. Package body should add BODY after PACKAGE. Block end should emit END, and the record-spec items should keep their keyword order, for example STRING SIZES ARE IN and DATA IS … ENDIAN. Round-tripping a few of these nodes through the SQL printer and comparing the text would pin down that the change is purely about name resolution.